The Android panel reaches the character events through a scene singleton. When that singleton is already gone while the scene tears down, the panel skips all its unsubscriptions. That includes the login and logout handlers on the meeting-info client, which have nothing to do with the singleton, so those handlers stay attached after the panel is disabled. The panel should stay wired to avatar colour, model and reload changes and to login and logout results no matter which objects exist or are destroyed first. Disabling it must always detach it. Its connect button should still start the server search.

Right now `Start` subscribes `ColorChanged`, `ModelChanged` and `UpdateModel` to `onChangeCharColor`, `onChangeCharModel` and `onReloadModel` on `RENDABEXSingleton<RENDABEXCharacterEvents>.Instance`. It also hooks the three credential callbacks directly on `_meeintInfoClient`. `OnDisable` wraps every unsubscription in a null check on that singleton instance. If the singleton has already been destroyed, the client handlers are never removed either, which is the leak. `Start` works only because the singleton happens to exist by then. The code offers no ordering guarantee for that.

The root cause is that event routing depends on a scene object's lifetime. The surrounding code is moving away from `RENDABEXSingleton<...>` toward static event hubs: the feedback panel now calls `RENDABEXCharacterEvents.ReloadModel()`, the name trigger calls `RENDABEXCharacterEvents.ShowMyName`, and the world and radial triggers subscribe to `RENDABEXWorldEvents.onSetGroundState` and `RENDABEXRadialEvents.onTriggerGroundEvent` without null guards. I follow the same pattern here. I subscribe to the static `RENDABEXCharacterEvents.OnChangeCharColor`, `OnChangeCharModel` and `OnReloadModel`. The login results move onto the static `PrireToInfoEvents` in the `RENDABEX.i4MEETING.MeetingInfo` namespace instead of living on the client instance. With static events, no instance can be missing, so the null guard goes away and `OnDisable` unsubscribes unconditionally.

I could keep the singleton and split the guard so the client handlers are always removed. That would still leave the character subscriptions dependent on teardown order, and it would keep this panel out of step with the other callers. Static events have a cost: they outlive scenes, so any handler left attached keeps a destroyed panel reachable and gets called on it. Unconditional removal in `OnDisable` is therefore required, not optional. Unity calls `OnDisable` before destruction, so removing handlers there covers the teardown path. The initial `UpdateModel()` call in `Start` stays, because the events only report later changes and the stored avatar still has to be drawn once.

Other things have to change alongside this. The client's search method is renamed to `FindMirrorServer`, so `findMirrerServer` here calls the new name. The customer-day login test already wires its Connect button to `Client.FindMirrorServer`. I add usings for the `MeetingInfo`, `PlayerEvents` and `UI.Lobby` namespaces. I still need to check which types each one supplies. The other call sites of the singleton-based events need the same treatment, and any remaining callers that raise the credential events need to raise them through the static hub.

A test should pin down several things:
- Raising the static login success, login error and logout events reaches the panel's handlers.
- `RENDABEXCharacterEvents.ReloadModel()`, as called from the feedback panel, ends up in `UpdateModel`.
- After the panel is disabled, raising any of the six events no longer reaches it.
- That holds even when no other event objects exist in the scene.
- The stored avatar is drawn once on `Start` without any event firing.